Localized text lookups across the game go through a mix of unrelated per-screen key enums, such as the preview screen's own line enum, item compendium lines, text-ID classes, and even a hard-coded string count of 2721 at setup. This makes keys hard to find and easy to get out of sync with the localization table. All text lookups, including the preview screen headings, should use one shared set of string identifiers.

The preview screen steps through its states on timers. At each step it sets HeadingText by casting a member of PreviewLocalizationLine (Screen1 through Screen5) to int and passing it to Localization.GetText. Other screens do the same with their own enums or constant classes. Setup passes the literal 2721 as the string count. Each of these key sets has to line up with the single localization table by hand, which is fragile. I am moving every call site onto the shared StringID enum. The preview headings become Preview_World, Preview_Heroes, Preview_Battles, Preview_Bonds and Preview_Legends, matching the five screens in order. I keep the (int) cast because GetText takes an int here. Some other call sites pass the key without a cast and need one added.

Setup should take its string count from StringID.Count instead of the literal, so adding strings no longer means editing a magic number. Only the keys change. The state machine, timers, lerp values and alpha calls stay exactly as they are, including the existing condition that stays true after 15 seconds. The StringID values have to map to the same table rows as the old Screen1–Screen5 lines, and that still needs checking. A test should check that each preview state shows the expected heading text in at least one language, and that StringID.Count equals the number of rows in the table.